The command class is exposed under the name OracleCommand2 across the Oracle provider, the alert support, the NHibernate helper and the SSIS components. The standard OracleCommand name is wanted everywhere instead, so that callers, the factory's CreateCommand, and OracleDependency constructors all use and accept the conventional type name consistently.

In this file, GetSQLExec and GetSQLWait lazily create and cache OracleCommand2 instances in __cSQLExec and __cSQLWait. The two places that trim the message text fetch the exec command and lock on it with Monitor.Enter, because the command is shared with SendTerminateMessage and its parameters are rebuilt each time. The underlying problem is only the type name: code across the project spells the command type OracleCommand2 where the normal name is expected. Keeping an alias or a subclass would leave two names in the API, so I am renaming the type at every use instead.

Here I change both accessors' return types, the new expressions, and the two locals. I keep the locking and the caching exactly as they are. The backing fields __cSQLExec and __cSQLWait probably declare OracleCommand2 too and still need a look. Elsewhere, the factory, the loader, RowPrefetchCommand, OracleParameterCollection (which also becomes public, with AddParameter2 renamed to Add), OracleDependency, and the SSIS code all switch to the same type name. A build across all projects should then confirm that no reference to OracleCommand2 is left.